The CRM facade classes (Rankings, Issues, Phones, Research, Philanthropy and others) all reach the HTTP layer through a field with the unclear name `bvw`. A reader cannot tell from the name what it holds or that it is the request client. We want every facade to refer to it with a name that says what it is. The fix should be purely mechanical: routes, route labels, verbs and return values stay exactly as they are. It matters because these facades are copied as templates for new endpoints.

Each method in this rankings facade builds a uri and calls `bvw.AtUrl(uri, template)`. The second argument is a route template, such as "CRM/Rankings/" or "CRM/Rankings/{rankingId}". The method then chains Get, Post, Put or Delete. The list call appends `QueryStringHelper.BuildQueryStrings(parameters)` after the trailing slash, and the item calls put `rankingId` straight into the path. The only problem is the name: `bvw` says nothing about its role, and the same opaque field repeats across the Issues, Phones, Research and Philanthropy facades.

I'm renaming the member to `client` at every call site in this file and in the sibling facades. I'm not restructuring it, for example by wrapping each call in a helper. A rename keeps the change reviewable and leaves the route labels and generic type arguments alone. The declaration and the constructor assignment also have to use the new name. That is probably in a shared base class or in each facade's constructor, and I still need to check which. Any other facade that uses `bvw` has to change in the same pass, or the build breaks. I should also search for references in tests or reflection-based code that name the field as a string, since the compiler won't catch those.

Behaviour should not change at all. The existing facade tests should pass untouched. A useful check is that each method still hits the same uri and reports the same route label, for example "CRM/Rankings/{rankingId}" for Get, Update and Delete. The list call should still put its query string after "CRM/Rankings/".